The pause logic in the spawn script uses a boolean named `paused` that is true while the game is actually running and false while it is paused. The name says the opposite of what the flag means, which makes the GUI code confusing and easy to break. Rename it so it matches its meaning, with no change in behaviour.

Right now `paused` starts out true. In OnGUI, while it is true and the player hasn't won, the pause button is drawn; pressing it sets `Time.timeScale` to 0, sets `paused` to false and turns on the camera's BlurEffect. While it is false, the return button is drawn; pressing it sets the flag back to true, turns the blur off and restores `timeScale` to 1. So the flag really means "the game is running". The bug is only in the name: anyone reading `if (paused)` next to the pause button will misread it.

I'll rename the field to `running` and keep every value and branch as it is. That is cleaner than inverting the stored value under the old name, which would mean negating every check and every assignment and risks flipping one by mistake. The field is private, so probably nothing outside this class refers to it, but I'll search the file for any other uses before finishing. A quick manual check should confirm it still behaves the same: the game starts unpaused, pause freezes time and blurs the view, and return undoes both.